Calling SetDate on a date picker that was just built loses days above 28. For example, 31 March 2015 does not come back as "31 Mar 2015". Setting a date should select exactly that day, month and year, whatever state the picker starts in.

SetDate picks each wheel by value through SetSelectedItemImmediateByIntValue, and today it does the day first, then the month, then the year. The day wheel's contents probably depend on the current month and year, so on a fresh picker it may not offer 29–31 yet. Selecting 31 before the month and year are in place then either finds no item or gets clamped when the month or year change resizes the day wheel. The simplest fix is to order the calls so the month and year go first and the day goes last, once the wheel has the right size. I'd rather do that than add special clamping or refresh logic to the day wheel. I also want the code comment to say that the order matters.

The month and year wheels don't depend on the day, so doing them first should be harmless. A test should build a date picker, call SetDate with 31 March 2015 and check that Date reads "31 Mar 2015".